The controller that manages recommended and possible answer values is hard to read. In one action the four parts of a composite key are used by raw array position (ids[0] to ids[3]), while a nearby action uses named variables for the same parts. There is also a stray double semicolon. The code should read consistently, with no change in behaviour.

Both actions split an incoming composite key into an ids array. Position 0 is the tema, 1 the pregunta, 2 the valor possible and 3 the valor recomanat. The delete action already copies these into idTema, idPregunta, idValorPossible and idValorRecom before it queries. It then ends its Single() call with an extra empty statement. The action that builds a new TBL_Valors_recomanats_possibles_respostes fills id_pregunta, id_tema, id_valor_possible and id_valor_recomanat straight from the indices. The pregunta is assigned first, from ids[1], so a wrong mapping is easy to miss. I want that action to use the same named locals. I also want to drop the empty statement. A shared key-parsing helper might be cleaner, but it is more than this tidy-up needs.

The named locals have to be declared in the create action before these assignments, using exactly the same index mapping. I still need to check whether that method already declares them; if not, I declare them the same way the delete action does. A key with fewer than four parts fails in the same way it does now. I am not changing that here. A test should confirm that a created row stores each of the four values in the same column as before, and that deleting by the same key removes that row. In the export code I am also renaming the query variable tems to tema. That is cosmetic only.